The key-map bonus window compares incoming child commands against enum members that no longer match what its children send. The set, remove, page-refresh and self-rebind paths reference GVChildListKeyMapBonus, GVChildListPageBtns and GVWndKeyMapSubject command enums. As a result the window does not build against the current child types, and its bonus set, bonus remove and paging handlers would not respond to the commands the children actually post. Bonus set, remove and paging should work again.

Right now FUNC_CHILD_LIST checks _nType against GVChildListKeyMapBonus.ENUM_COMMNAD.BTN_SET and BTN_REMOVE. FUNC_CHILD_PAGEBTNS checks GVChildListPageBtns.ENUM_COMMAND.REFRESH. After the bonus change, the window posts GVWndKeyMapSubject.ENUM_COMMAND.REBIND to its own ID. Those are the wrong sources for these values. The bonus rows are GVSelItemKeyMapBonus items that raise E_COM.BONUS_SET and BONUS_REMOVE. The page control is GVChildPageButtons, which raises E_COM.REFRESH. The self-post should use the shared E_COMMAND_TYPE.COMMAND rather than borrow a command from another window's enum.

I change only which constants the comparisons and the self-post use. The handler bodies stay as they are: the Debug.Log calls, MgrWnd.LockAdd, the KEYMAP_BONUS_CHANGE send, and MakeListWindow on refresh. This matches the sibling windows, which are also moving off WndBase.COMMON_TYPE and the old list enums to GVChildPageButtons.E_COM.REFRESH and E_COMMAND_TYPE.COMMAND. One risk remains. The window's own command handler for the REBIND post still has to recognise E_COMMAND_TYPE.COMMAND, and I need to look at that handler, which probably still compares against the old constant. A test should pin down several things. Clicking set must lead to the change protocol being sent. Clicking remove must take the remove path. A page change must rebuild the list. The change callback must trigger a list rebuild, and the window lock must be released afterwards.